The level generator's element-placement code carries a redundant explicit cast of the loop index to float before multiplying. It is noise that hurts readability. The same kind of clutter exists across the codebase. The wanted result is cleaner, idiomatic C# with identical runtime behaviour.

In the loop that lays out pooled elements, each element's x position is the type's offset plus the gap-and-width step times the index j. The step is the float from GapX plus pool.Elements[0].Size.x, and j is an int. C# already promotes the int to float implicitly in that multiplication, so the (float)j cast changes nothing. The result, the parenting under _elementsRoots[i] and the OnSpawn call all stay as they are. I'm removing the cast only because it adds noise to an already long expression.

I'll keep the (LevelGenerator.EElementType)i casts, because those convert an int to an enum and really are required. The same cleanup is being done elsewhere in one pass: redundant numeric casts, explicit delegate construction and an unnecessary `as` cast. Since positions must not change, a test should check that element x positions come out the same for a few indices and element types.